The staff attendance board does not show enough about each person or their day. Rows have no staff code, staff type, job title or photo. They also lack the day's computed status, where that status came from, how many punches were recorded and which source they came from. Supervisors reviewing the board have to look these up elsewhere. The board should load and carry these details for every staff row, next to the existing shift, times and lateness data.

Today the board query in StaffAttendanceBoardService joins attendance_board_day to staff, staff_teams and positions. It builds each BoardStaffRow from the name fields, national_code, employee_no, team, position, staff_shift, the in/out times, worked_min, device_status, the leave and punch flags, the lateness minutes, missing_checkout, pending_absence and technical_note. The BoardStaffRow that the board consumes probably expects the staff code, staff type, job title, photo path, day status, status source, punch count and punch source instead. The reader therefore has to feed it those values in the new positional order. I will extend the SELECT with s.StaffCode, s.StaffType, s.JobTitle, s.PhotoPath, d.status, d.status_source, d.punch_count and d.punch_source. Then I will map them in the order the record expects, with staff_shift moving to the last argument. I am keeping the existing columns in the SELECT rather than trimming it, so the statement stays close to its current form. Several of them, such as last_name, national_code, team and worked_min, will simply go unread.

The record's parameter order needs a careful check, because a positional mistake between two string fields would still compile. Nullability also matters. PhotoPath and status are read as nullable, but status is forced non-null, so a day row without a status needs a look. StaffCode, StaffType, JobTitle, status_source and punch_source are read with Text, so NULLs there need checking too. A test should load a known day and assert each field lands in the right property, including a staff member with no photo and one on leave.